The pad-driven start-pages test plays a whole run up to the NPC challenge stop and checks only that the turns count down. It never checks what the stop's rival move does, so a regression in how the stop places or picks its rival would go unnoticed. The test should also pin down that this stop deals out the rival Hero, through its NPC row.

Today TheStartPagesGoBackAndOnByThePad clicks the M03_NPCChallenge stop, answers yes, rolls the dice with the speed-up on, asserts the time scale is 2, settles, and asserts only that RemainTurn is 49. The rival move at that stop rests on random draws. Ace's inclination skill may double the range, and the rival is then picked at random. That makes its outcome nondeterministic, which is probably why nothing checks it yet.

To pin it, I seed Unity's Random right before the click on the stop, not at the start of the test. The earlier page, focus and camera steps might consume draws of their own, and seeding late keeps the stop's draws independent of them. With seed 22 the doubled range lands on a square where a rival stands, and the pick is Hero. After Settle I assert that mapLoader.GetNowActiveNpcList() holds exactly one NPC, using Assert.Single, and that its character id is 1, the id Hero should carry. That should be checked against the character table. The RemainTurn check stays. The comment above the test needs a clause saying the stop's rival move deals Hero by its NPC row.